The binary clock tests currently have two separate theories, one for the vertical layout and one for the horizontal layout. They share the same three hour/format/AM-PM cases and the same set-up, and differ only in the layout passed to the clock and the final comparison. The duplication means any new hour case or set-up tweak has to be made twice, and the two can drift apart. I want a single parameterised test that covers both layouts with the same cases, while still checking the four-bits-per-digit columns for vertical and the six-bits-per-value rows for horizontal.

Right now VerticalGivesFourBitsADigit and HorizontalGivesSixBitsAValue are near copies. Each calls SetClock(iHour), builds a CBinaryClock with iFormat and a hard-coded CBinaryClock.CONFIG value, captures the time with WithinSecond(AddressOf oBC.FrameMove), checks the digits, and asserts that oBC.TimeOfDay equals iAMPM. Both use the same three InlineData rows: H24 at 15 showing 15 AM, H12 at 15 showing 3 PM, and H12 at 9 showing 9 AM. Only the layout constant and the digit assertion differ.

The layout itself is the thing that should be a parameter. I'll add an iConfig argument at the front of the theory, pass it straight into the CBinaryClock constructor, and duplicate the three data rows once for CONFIG.VERTICAL and once for CONFIG.HORIZONTAL. That gives six cases from one method, and any later hour case only needs one more row per layout.

Another route would be a shared helper that both theories call, keeping two test names. That keeps the names precise but still leaves two lists of InlineData to keep in step, which is the drift I want to remove. A cleaner split would be to pass the expected string in as data, but the expected value depends on dt, which is only known after WithinSecond returns, so it can't go into attributes. So I'll branch inside the test on iConfig. When it equals CONFIG.VERTICAL, it compares ColumnsFor(iShown, dt) against the six Maj/Min properties joined through Str. Otherwise it compares Bits(iShown, 6), Bits(dt.Minute, 6) and Bits(dt.Second, 6), each followed by "00", against Str of Hrs, Min and Sec. Those expressions stay exactly as they are now. The TimeOfDay assertion moves below the branch because it applies to both layouts.

The test name should describe both checks, so something like VerticalGivesFourBitsADigitAndHorizontalSixBitsAValue. It is long, but it tells a reader what each layout is expected to produce, which a generic name would hide.

For edge cases, the else branch catches any config that isn't VERTICAL. That is fine while the data only has the two layouts, but if another CONFIG value is added later it would fall into the horizontal check silently. It would then need its own branch. The hour cases already cover the 24-hour value, a PM conversion in 12-hour mode, and a morning hour in 12-hour mode. Midnight or noon in 12-hour mode would be worth adding later, but that is outside this consolidation.

No production code changes. SetClock, WithinSecond, ColumnsFor, Bits and Str are reused as they are, and the InlineData enum values should still bind to Integer parameters the way they do today. The result should be the same six assertions as before, pinned to the same expectations for each layout and the same AM/PM result, now from one theory. I should run the tests and confirm six cases are discovered and all pass.